The equipment modify menu uses local variable names that describe nothing. The grade lookup is declared as null and then assigned on the next line. The per-bonus loop names its values after their types, `belviriaAttributesBonusData` and `sOGradeData`. These are long and easy to mix up with the item's own grade data. I want the names to say what each value is and the redundant null declaration folded into the assignment. Behaviour must stay the same. This matches the naming cleanup going on in the upgrade, farm, friend and coupon code, so the menus read alike and are easier to review.

Today the view setup declares `SOGradeData data = null;` and assigns it from `SOGameDatabase.core.GetGradeData(itemData.grade)` on the next line. The null is overwritten before anyone reads it, so it only adds noise. I'll fold the two into one initialized declaration. `data` itself stays, because the name is short and it is used right away for `itemBG.sprite` and the name text.

The attribute loop is the real reading problem. Each iteration pulls `itemSavData.bonusData[i]` into `belviriaAttributesBonusData` and `SOGameDatabase.core.allGradeData[i + 1]` into `sOGradeData`. The first name is a long type-derived name that appears many times across the three addType branches, which buries the actual logic. The second is worse because it reads as "the grade data", when it is not the item's grade at all. It is the grade entry picked by the bonus position. I'll rename them `bonus` and `bonusGradeData`. The new names match the comment above the lookup, which says bonus i takes the color of grade entry i+1. They also keep it clear that this is a different object from `data` above.

I'm leaving the logic alone on purpose. The comments already point out two quirks. An addType that matches none of Flat, Percentage or PercentageFrom still writes an empty color tag pair. Indexing `allGradeData[i + 1]` needs at least bonus count + 1 entries. Changing either would alter output or bounds behaviour, and this pass is meant to be a pure rename. I'm not adding a default branch or a bounds check, and the comments stay as they are. A bigger restructure was an option: pull the branches into a helper, or share one attributes-translation call across all three branches since each calls `GetTranslateFromID(bonus.attributes.ToString(), "ATTRIBUTES")`. That would change the order of appends, and it's a separate decision from naming, so I'll hold it back.

The edge cases are only about making the rename complete and correct. Every use of the old names inside the loop has to change. That covers the color hex lookup, the addType checks in all three branches, each `value` append, the attribute translations, and the `fromAttribute` translation in the PercentageFrom branch. A missed use would fail to compile, so the build catches it. I also need to make sure `bonus` and `bonusGradeData` don't shadow or collide with anything else in the method or class. Probably nothing else uses those names, but I'll check the surrounding members before I commit to them.

Nothing outside this method needs to change, since these are locals. The sibling menus get the same kind of cleanup: the upgrade menu's grade lookup and material loop, the farm's elapsed time, the friend menu's JSON result fields, the seed window's cast, and the coupon dialog's XML fields. In each, the behaviour and comments stay put and only names and redundant null declarations change.

For verification, the rename is purely mechanical, so what matters is identical output. A check should render an item with bonuses of each addType, including a PercentageFrom bonus. It should confirm the item name text, the per-line color tags taken from `allGradeData[i + 1]`, and the translated attribute strings are byte-for-byte the same as before. An item with no bonuses should still produce no bonus lines.